Upgrading an old wizard project (for example one saved with version 0.3.0) fails when a connection's output object no longer resolves. The fix-up crashes partway instead of finishing. Such projects should upgrade fully, with dangling connections cleaned up later in the upgrade.

In ProjectFixManager.Fix, an early loop over WizardManager.Connections looks up each output with GetObjectVirtual(obj.ChannelOut). It then calls item.GetTypeDriver() at once, to check for ePhysicalType.Log. When the lookup returns null, that call throws, and the whole upgrade stops. A later loop already guards the same lookup with "if (item == null) continue", and its comment contrasts itself with the earlier regions. I give the early loop the same skip rather than trying to repair or remove the connection there. Removing broken connections is the 0.6.20 step's job, and that step can only do it if the upgrade reaches it. Skipping only leaves the connection alone during this one step.

Because the later loop now matches the early one, I reword its comment to point to the 0.3.12 region as the model rather than call itself the exception. The comment speaks of the earlier regions in the plural, so other loops may still need the same check. I still need to look at them.

The test builds a 0.3.0 wizard project with a single empty Connection and runs Fix. It asserts that Connections ends up empty. That shows the run did not throw and that the 0.6.20 cleanup was reached and dropped the unlinked connection.